The mission label doesn't behave. A custom message passed to StartMissionMessage prints the characters of the built-in first mission instead of its own words. A second message resumes from wherever the previous one stopped, and can type over a chain still running. Once typing finishes, the label never hides. Each message should type its own text cleanly from the start, and then the label should disappear.

Right now missionOne checks its bound against st but appends mission1[l], so any custom string shows mission1's letters. missionTwo has the same mismatch with mission2. The index l is shared by both, and nothing resets it, so a new message starts partway through. The two-argument StartMissionMessage stops coroutines. The parameterless overload doesn't, so two typing chains can interleave. DeActiveUIlable has an empty body, so the label stays up forever.

I'll make both appenders index into st, the string they were given, and drop the doc note that says the two strings must match. I'll make the overloads alike. Each one stops all coroutines, turns the label on, clears isMissionTyping, sets l to 0 and empties the text before it starts its coroutine. The comment on l should then say that each start resets it. DeActiveUIlable just needs to deactivate missionTextMesh's game object. I could give each message its own index instead, but resetting the shared l on every start is smaller and is enough once only one chain can run.

The test should cover three things. In level 3 the intro message types fully, with one one-shot per character, and the label is still active after two more seconds and hidden shortly after. A custom message interrupted midway by the parameterless overload leaves no residue, mission2 types cleanly, and the label then hides after its longer display time. Level 2 starts no message on its own, so the text stays empty with no sounds, but a custom message still types in full.